Several login flows name the local variable that holds the login-choice dialog `out_dialog`. The name reads like an out parameter, which misleads readers. Other misleading locals, like `status` for a cell and `m_`-prefixed locals, have the same problem. The names should say what each value is, without changing behaviour.

In this coroutine, a `DialogChooseLogin` is fetched from the handle that `UiManager.CreateDialog` returns. Its title is set to "Login", it is polled every frame until `IsDone`, and then it is closed. The routine then branches on `SNManager.Instance.LoginMethod`. The variable is called `out_dialog`, but it is an ordinary local and nothing is passed out. The prefix suggests `out` semantics that are not there. The same block, with the same name, is repeated in other login routines, so I'll give each copy the same new name, `dialog`. While I'm at it, I'll rename other misleading locals elsewhere: `status` becomes `cell`, `m_missionClearList` becomes `missionClearList`, and `cwData` becomes `beginnerMission`.

This is a pure rename inside one method scope. I need to make sure no `dialog` identifier already exists in that scope or an enclosing one, because that would clash or shadow it. No logic, ordering or yield behaviour changes. Compiling is the main check. Beyond that, a test should confirm that the dialog still closes only after `IsDone` and that the login-method branching is unchanged.